The private helper in AdventureTimer that refreshes the adventure count label and the go-adventure button is named ShowButtonAdventureRefil, a misspelling of "Refill". The typo makes the method harder to find and read. It should carry the correctly spelled name everywhere it is used, with no change in behaviour.

ShowButtonAdventureRefil is a private method in AdventureTimer. It writes GameData.Instance._dataSources.AdventureCount into _adveture_count.text and turns _button_go_adventure on when the count is above zero. It is called from the setup block that subscribes to the timer and video-ad events, and from the public ShowAdventureCount. The only problem is the spelling. I am renaming it to ShowButtonAdventureRefill and updating both call sites in the same pass. The method body and the order of calls stay exactly as they are.

The method is private, so outside callers are unlikely. Still, I will search the project for the old name, including any string references such as SendMessage or Invoke, which the compiler would not catch. I am leaving the _adveture_count field name alone. It is misspelled too, but it is a field that may be bound to a UI reference in the editor, and renaming it could break that binding. No new test is needed. A clean compile plus a quick check that the count label and button still update is enough.